Opening a teacherstudioplus link containing "resetstartuppassword" currently switches the startup password off and clears it with no prompt at all. The person at the machine should be asked first, and nothing should change unless they agree.

Today, when the URI starts with "teacherstudioplus" and contains "resetstartuppassword", the handler gets ITeacherStudioSettingsService, sets ProtectStartup to false and empties LoginPassword2. Nothing checks that the person at hand wants this, so any such link turns protection off. I could require the current password before resetting. That defeats the point, though, because the link exists for people who have lost the password. So I ask a simple yes/no question through IContentDialogService.ShowConfirmationDialog. The title is the LoginPassword resource, followed by a new ResetStartupPasswordConfirmation message and the Yes and No labels.

Only DialogResult.Primary applies the reset. Cancelling, or closing the dialog any other way, leaves both settings as they were. The new message needs entries in the localization resources. The handler must await the dialog, so I still need to check that the surrounding method is async. A test should open the link twice, declining the first time and agreeing the second. It should assert that ProtectStartup stays true after declining and becomes false after agreeing.